The hunter perception code borrows constants whose names have nothing to do with how they are used. A hider's search radius sets how far chain rattles and room-route hazards carry. A stair waypoint radius decides when a shelter entry counts as nearby. A case-hold tolerance is the base of heard confidence. A panic radius limits facing-based entry spotting, and a dwell time in seconds caps the Wraith's manoeuvre distance. Retuning any of those hider or navigation values silently changes hunter hearing and sight. Each perception threshold should stand on its own, without changing today's behaviour.

In the incident-processing part of AiDirector, several thresholds come from constants that only happen to hold the right number. HiderHideSearchRadius sets the sound range of HangingChainRattled and RoomRouteCrossed incidents, and also the propagation range used to decide whether a fixture cue is heard. StairWaypointReachRadius gates nearbyShelterEntry. CaseHoldTolerance is the constant base of heardConfidence. In WitnessedShelterEntry, HiderPanicRadius bounds nearbyFacingEntry. In the manoeuvre check, HiderDwellSeconds is the upper bound of the Wraith's distance band, which makes a duration in seconds act as a distance.

The problem is coupling, not a wrong result. If someone changes how long a hider dwells, how far a hider searches or panics, or how close a hunter must get to a stair waypoint, Wraith dashes, shelter detection and confidence all shift too, and nothing in those names hints at that. The same pattern appears in the other AiDirector partials, where HiderDwellSeconds, HiderPanicRadius, CaseHoldTolerance and StairWaypointReachRadius feed floor-separation hearing, reveal clues, difficulty floors and stimulus radii, and in GameSimulation. So the cleanup has to cover all of those places together.

I have two options. I could add a named constant for each use, or I could write the value where it is used. The values are local tuning for one rule each, and a named constant invites exactly the kind of borrowing that caused this. So for one-off numbers I use literals and let the surrounding comments explain them: 18 for the chain and route ranges, 3.4 for a nearby entry, 0.38 for the confidence base, 4.5 for the facing check, and 14 for the Wraith's upper bound. Where a rule already owns the concept, I point at that rule instead. The fixture cue's audibility should follow HunterFixtureRattleRules.HearingRange. I still need to check that this constant holds the value the cue should use, because if it differs from the old borrowed radius, Poltergeist rattles will carry differently. Everywhere else the aim is to keep each number exactly as the borrowed constant resolved, which I should confirm against their current definitions before relying on "no behaviour change".

The comments have to move with the values. The heardConfidence comment talks about the tolerance, so it should instead describe a 0.38 base: with strength 1, distance 10 and hearing radius 20, the result is 0.38 + 0.16 - 0.09 = 0.45, still clamped to between 0.25 and 0.9. The floor-separation comment in the other partial should say 14 instead of naming the dwell time. The reveal-clue comment should say 4.5 units.

Edge cases mostly concern the bounds. The Wraith band stays exclusive at both ends, greater than 4.25 and less than 14, so a contact at exactly 14 still does not trigger a manoeuvre. The nearby-entry check stays inclusive, at 3.4 or less, and so does the facing check, at 4.5 or less, with its dot threshold of 0.36 unchanged. After this, the Easy difficulty floor and the heard-confidence base share 0.38 only by coincidence, and I want it that way so they can diverge later.

Tests should pin each threshold to a literal, not to any shared constant. A Wraith contact at 13.9 manoeuvres and one at 14 does not. A hidden-state incident at 3.4 counts as a nearby entry and one just beyond does not. A facing entry at 4.5 counts. Heard confidence for the worked example is 0.45. A fixture cue is audible right up to the fixture rattle hearing range. Finally, changing a hider or navigation constant in a test configuration should leave all of these results unchanged.